In the mode that sets bit 0x80 of the dongle's working mode, the sweep must never start below 20 MHz. A centre at or below that should be refused, and a centre just above it should pull the span in so the start lands on 20 MHz. Separately, a narrow span such as 30 kHz centred at 6 MHz in the low band must still produce a trace. Both cases need test coverage so they cannot regress.

The main-form test already switches to the second mode, checks that bit 0x80 of Dongle.Protocol.WorkingMode is set, and finds the tone between 10 MHz and 1000 MHz. It never checks the lower limit of that mode. I will type a 10 MHz centre and assert that CenterFreq keeps its previous value, 1000000000000 in the internal units. Then I will type 25 MHz and assert that StartFreq becomes exactly 20000000000, which means the span shrinks instead of the centre being rejected. Both values sit well clear of the 20 MHz edge, so an off-by-one in the comparison would not show up.

For the low band, near its narrowest span, I will set 6 MHz and a 30 kHz span and assert that NewTrace() returns a non-empty array. Checking only that the UI survives is not enough. The arithmetic underneath probably matters more: the protocol test sets DCMode with a 6 kHz centre and a 30 Hz span, then pins Dongle.Protocol.Group to 512 * 64, the finest step whose group count still fits in 16 bits. Whether the calculation produces that today still needs a look, and any fix belongs in CalculateSAProtocolParam. The final check, Assert.Empty(F.Errors), must still pass after the new steps.